Tidy up naming in the adapter mapping code. Types are spelled with a redundant namespace qualifier inside their own namespace. Variables also have misleading or garbled names, such as a gateway array called "Domain" and a WINS buffer with a mangled name. The code should read clearly without changing behaviour.

This is a readability pass, not a behaviour change. The method that reads the "Options" registry value returns Classes.Mappings.AlternativeConfigurationSet in three places: the normal path, the catch, and the fallback. That code already sits inside NetworkTrayTool.Classes.Mappings, so the short type name resolves to the same class and the qualifier is noise. In the method that reads DhcpDefaultGateway, the string array is called Domain, probably a leftover from copying the domain-reading code. I'll rename it Gateways so nobody mistakes what it holds. The null check and the empty-array fallback stay exactly as they are.

In the companion class, I'll rename the misspelled WINSCommaprimaryWINSServerData to WINSServersData. I'll also drop the redundant (byte) casts on the constants 4 and 8 in GetBlock. Both constants fit in a byte, so the assignments compile the same. No test needs to change, because output must stay byte-identical. Existing round-trips of the alternate configuration data should still pass.